Importing an ECU network description rejects valid FlexRay configurations with message 835 when the minislot action point offset is smaller than the action point offset, because the cycle-length consistency check gives a wrong result. Separately, the last PDU instance in each frame header is never read or validated. Valid cycles should import cleanly, and every PDU instance should be processed.

The cycle check compares gdCycle with the sum of the static, dynamic, NIT and symbol window lengths plus offset_difference. offset_difference is the gap between gdActionPointOffset and gdMinislotActionPointOffset, which is probably a count of macroticks, while the segment lengths are probably already in time units. Adding it raw mixes units, so any configuration with a non-zero offset difference fails. I'll scale it by gdMacrotick. Exact equality on non-integer time values is fragile in floating point, so I'll convert every term to decimal before summing and comparing, rather than add a tolerance. The operand types still need a look so Convert.ToDecimal gives the exact values. When gNumberOfMiniSlots is 0 or the offsets don't satisfy the condition, offset_difference stays 0 and the check behaves as before. A test should import a cycle with a real offset difference and expect no 835, and a truly inconsistent cycle should still throw InvalidDataException.

In the PDU loop over headerList[0].GetChilds(EElementType.ECUSubFrame), the bound is Count - 1, so the last sub-frame's Length and BitPosition are skipped. A single-PDU frame gets no processing at all. The bound becomes Count. A test with one and with several PDU instances should show that all of them are read.